The JiZhang statistics page is full of misspelled identifiers. The method that fills the drop-down lists is called BindDorpDataList, the method that shows or hides the total, income and expense block is called VisbleTrAndTd, and the statistics model and DAL fields are statistice and lstatistice. The same typos show up in the sibling admin pages, so the code is harder to search, read and extend than it should be. The names should be corrected so they say what they mean. Page behaviour must stay exactly the same, and every reference must still compile.

This page's code-behind has a handful of private or page-level names that are simply misspelled. The statistics model and DAL instances are the fields statistice and lstatistice. The year drop-down is filled by BindDorpDataList, which Page_Load calls on first load with "year" before selecting the "-1" item. The show/hide helper for the total, income and expense area is VisbleTrAndTd(int i). It hides the block when i is 0 and shows it for any other value, and it is called with 1 or 0 from the year-change handler and the month lookup. None of these names carries meaning that the spelling would change. They are just hard to grep for and confusing next to correctly spelled code.

The fix is a straight rename with no behavioural edits. statistice becomes statistics and lstatistice becomes lstatistics, and the single use of lstatistics is the CalDate call that passes the selected year, the month and the current user id. BindDorpDataList becomes BindDropDataList, including the text in its #region label so the region header still matches the method it wraps. VisbleTrAndTd becomes VisibleTrAndTd, both at its definition and in its region label and at each call site in the year and month branches. I considered leaving the old names around as thin forwarding methods for safety. These are members of a single page class, though, and the sibling query page has its own copy of BindDorpDataList rather than sharing this one, so a wrapper would only keep the typo alive.

The rename in this file should be made along with the same cleanup in neighbouring pages. The query page has the same BindDorpDataList copy, the misspelled ceategory DAL field and the vaguely named intSr/intZc totals. The remark detail page holds a ConRemark DAL in a field called lcategory. The link list calls StrHelper.OpenNewWinodw. That last one matters for this effort as a whole, because renaming it to OpenNewWindow means the helper itself changes, and every caller across the project has to follow or the build breaks. I still need to search the whole solution for any remaining OpenNewWinodw reference. I also need to check whether any markup file wires events to these method names, although BindDropDataList and VisibleTrAndTd are probably only called from code-behind.

One edge case is the public modifier on BindDropDataList. If anything outside the page class calls it, a rename breaks that caller. It is probably only called internally, but a solution-wide search should confirm it. VisibleTrAndTd is protected, so only this class or a derived page could reference it. The field renames are private, so the compiler catches every miss within the file.

There is no logic change to worry about. The comparisons stay as they are: the Rows.Count >= 1 checks, the i == 0 test and the month == 0 branch in CalDate. The Chinese comments are untouched apart from the region labels that embed the method signature.

For verification, the most important check is that the project compiles with no references left to the old spellings. Beyond that, a quick manual pass over the page is worth doing. Loading it should fill the year list with "-1" selected. Choosing a year with a stored statistics row should show the totals block and hide the calculate button. Choosing one without a stored row should hide the block and show the button. Running the calculation should still go through lstatistics.CalDate and refresh the view.